Assemblies that the build loads into the running CLR, such as plug-ins and aspect libraries, have no runtime binding context of their own. Those names should be resolved by the running framework's mapper, and their files located with the version and public key token checked. Load failures should report their reason in the same terms that this binding uses.

This file's module-loading path throws an AssemblyLoadException in two cases: when the file fails with a BadImageFormatException, and when the PE reader reports no metadata. Both pass AssemblyLoadExceptionReason.CannotLoadModule. The new runtime locator records its failures in AssemblyLoadHelper.LastExceptionReason as AssemblyMatchResult values, for example FileNotFound. The exception now carries AssemblyMatchResult as well, so I am moving the reason here to AssemblyMatchResult.CannotLoadModule. That type lives in PostSharp.Sdk.CodeModel.Binding, so this file needs that using. I would rather unify on one reason type than keep a second enum and convert between the two.

The messages and the control flow stay the same. Every other throw site needs the same rename, including the "Cannot find the assembly" path, which uses None. Tests that import CodeModel types probably need the Binding namespace too. A test should check that a non-.NET file, and a PE with no metadata, both produce an exception whose reason is CannotLoadModule.